The test harness has no test for the tech tree, and the game scene it builds offers no way to open the tech tree or start research from the HUD. I want a scenario test that opens the tree, picks "cheapmines" and clicks Research. It should show three things: the prerequisite "pumps" is researched first and cannot be queued after its dependent, research advances day by day once headquarters exist, and each unlock takes effect (water pump unlocked, mine cost reduced).

Today the game scene setup only wires speed controls, save animations, the calendar log and the event system. The tech tree manager has no config, the audio manager lacks the research sounds, and nothing in the UI opens a tech tree panel or has a Research button. So I first give GameSceneSetup the ui object as well, and the scene builder passes it in. A TechTreePanel helper then sets the manager's config from content assets (the "research" bill category for costs and refunds, the "researchcompleted" notification, no efficiency unlocks). It gives the audio manager blank clips. It builds a hidden panel with a one-column grid and named rows, so the test can click the "cheapmines" row by name, plus a Research button bound to the selected unlock and a TechTree toggle in the HUD. Private fields on the view models are set by reflection because they have no public setters.

The test uses Speed3 so it runs fast. It checks that the active unlock is pumps, and that asking to move mines in front of pumps leaves the queue as pumps then mines. Research probably only progresses once the player has headquarters, so the test creates one directly, as the construction bar would, and runs until pumps unlock with a bound of 300. It then asserts the water pump is buildable, mines is not yet unlocked but is now active, and after mines unlocks the mine costs 0.8 of its base cost, to three decimal places. Quit always runs in a finally block.